The shared conversion helpers in EvreTix.Common only turn loosely typed input, such as query strings or database values, into booleans. Pages also need dates and floating-point or decimal numbers from the same kind of input. That conversion should be tolerant, return a sensible default instead of throwing, and behave like the existing helper.

The class currently has a boolean converter that trims the input, lowercases it, and accepts "true", "1" or "yes". Other common helpers are growing alongside it, including message pages, paging, filename generation and character filtering. Callers will probably want to read dates and numbers from request or data-row values without writing try/catch every time. I am adding CDate, CDouble, CFloat and CDecimal, each taking object. Each one guards against null and DBNull.Value, trims ToString(), and uses TryParse. Numbers fall back to 0. A date falls back to DateTime.Now, because that is a usable default on pages. A value that is already a DateTime is returned unchanged, so no round trip through a culture-dependent string happens. CFloat just narrows CDouble, so there is only one parse rule to keep in sync.

Tests should check that null, DBNull, blank and garbage input give the defaults. They should check that padded strings such as " 3.5 " parse, that a DateTime passes through untouched, and that decimal keeps precision that double would lose. Parsing uses the current culture, so tests have to fix the culture first.